Several probe and search routines in the viewer take their numbers from named constants that mean something else. The candidate grid fractions come from the effect fade and motion tail timings, the viewport margin for a dragged end point comes from the measure snap radius, and the section-plane search grid divides by the grip hit radius. The values only line up by accident. Retuning a fade duration or a snap radius would quietly move these probe points or shrink the grid. Each site should state its own value and behave exactly as it does now, so that tuning those settings later cannot change where the probes look.

The candidate search near the top of the method starts at the centre and then walks a grid whose fractions run from EffectFadeSec up to 0.75 in MotionTailSec steps. Those are timing constants in seconds. The fade comment elsewhere gives EffectFadeSec as 0.3 s, so the grid currently starts at 0.3. The step is 0.15, which I take to be the present MotionTailSec value, though I should confirm that before fixing it. The end-point check in the drag search keeps the point MeasureSnapRadiusDip inside every edge. The section search grid divides columns and rows 1 to 15 by SectionGripHitRadius, and its own comment admits it only fills the viewport when that constant is above 15. None of these uses has anything to do with the constant it borrows.

I'll replace each with its value written out: 0.3 and 0.15 for the grid, 12 DIP for the margin, 16.0 for the divisor. I'll also rewrite the comments so they describe the real coverage, 0.3 to 0.75 and 1/16 to 15/16. I could add new named constants instead, but each number is used only in its own routine, and a literal next to a comment that explains it is clearer than a fresh name. SectionGripHitRadius stays where it belongs, in the grip pick test, in place of the hard-coded 256 for 16 px squared. That squared comparison keeps the same result only if the constant is 16, which I still need to check. Writing 16.0 in the divisor also keeps the division floating-point whatever type the constant has.

Other files carry the same borrowed-constant pattern: the snap-marker size, the snap cache tolerance, the probe timing window and the close-eye distance. Those need the same treatment. A test should pin down the candidate lists, checking that the first grid point is at 0.3 of width and height, that the section grid reaches 15/16, and that an end point 12 DIP from an edge is still accepted.